The docx, pptx and xlsx examples each carry their own copy of the same boilerplate: writing a sample input file when called as `NAME sample FILE`, choosing and clearing the TOOLKIT_TRACE file, and echoing the trace afterwards. These copies can drift apart. The examples should share one implementation, and their behaviour and output should stay exactly as they are now.

Today DocxExample.Run checks for exactly two args with "sample" first, calls DocxSample.Write and prints "written: FILE (N bytes)". Otherwise it reads TOOLKIT_TRACE. If that is unset it sets it to the full path plus ".trace.txt", and either way it deletes the file. After drawing it prints each trace line prefixed "trace| ". Pptx and xlsx repeat this almost word for word. The only real difference is what the trace sits beside: pptx uses the output png path, while docx and xlsx use the input file. DocxWriteExample has its own trace printer that also guards against a null path.

I'll move all three pieces into one small static helper. The sample writer is passed in as an Action<string>, so each example keeps its own sample class. The "beside" path is a parameter, which keeps pptx's choice intact. The printer keeps the null check so DocxWriteExample can hand it the raw environment value. The early return, usage messages and exit codes stay in each Run. A check should confirm that "docx sample FILE" still prints the same "written:" line, and that a run with TOOLKIT_TRACE unset creates and echoes FILE.trace.txt, starting empty each time.